Clean up small code smells in the collection repositories. Some locals hold values that are never read. Some casts are redundant. One lookup loads an entire table into memory and then discards it. These make the code harder to read, raise compiler and analyzer warnings, and cost needless work. Behaviour and return values must stay exactly the same.

In the merchant validation path, the result of InsertMerchantValidationErrors is assigned to a local named InsertErrorLog. That local is never read. The provider path does the same with InsertProviderValidationErrors. The comment says logging failures are swallowed inside the helper, so dropping the variable and just awaiting the call changes nothing. The call still runs before the status fields are set. The Status assignment wraps `responseObject != null` in a `(bool)` cast, which does nothing because the comparison is already a bool. In the channel lookup elsewhere, `ToList()` on CollectionMerchantProviderChannels pulls the whole table into memory for nothing. The filtered FirstOrDefault beside it is what decides the result. It also keeps the placeholder names `ertt`/`ertt2`.

I'm doing the minimal cleanup rather than reworking the error-logging flow. Each edit must keep the semantics. The awaits stay so the ordering and exception handling are unchanged. The null-and-flag check on the channel row stays as it is. The renamed local should say what it holds. Tests should pin that an invalid merchant or provider code still logs and returns the same StatusCode and StatusMessage. Status should still follow whether responseObject is non-null. The receipt check should return false for a missing row.